The test classes each carry their own copy of the same setup code: the GameSetting, player and weapon shortcuts, the reset that forces the saved game to be read anew, and the helpers that build scene objects. The copies have drifted apart. The shop tests' new-player setup does not clear the pending next mission the way the battle and tutorial setups do, so state left by another test can leak in. There should be one shared definition of a new player's game and the scene-building helpers, so every class starts from the same clean state.

Today ShopTests.Player resets the host, sets the ad cut-off to "ERROR" and clears the GameSetting singleton by reflection on "mGameSetting". Unlike PlayerBattleTests and TutorialTests, it never sets LevelController.nextMission to null. All three classes also redefine gs, pc, Reload, Go and Add, and two of them redefine cfg and Root. I am moving these into a static class that the tests bring in with "using static", not a base class, because the tests already call the helpers as bare static names. NewGame groups the host reset, ad cut-off, next-mission clear and reload, so the shop tests get the clear they were missing. Reload now returns the fresh instance. Go takes an optional parent and tag. Wire moves there too and skips abstract UIWidget types, which would otherwise reach AddComponent.

In Player I move Reload after Random.seed is set, and follow the same order in the battle tests. If loading the save consumes random numbers, results may shift, so I still need to check the seeded expectations. The shop file must also lose its own Go and Add so the calls reach the shared ones. Other test classes probably need the same cleanup. A test should pin down that a shop test run after one that sets a next mission still starts with none, and that a saved player reloads with its tutorial state, resources and experience intact.